The update class that handles APB packages does not build cleanly, and its readme download misbehaves. It calls the web manager through a namespace that no longer resolves. Its parameterless destination-folder method hides the base overload that it calls itself. When it decides whether a readme location is a URI or a relative path, it tests the main download location instead of the readme location. As a result, a readme given as a project-relative path can end up treated as a URI. The class should compile, and readmes should download from wherever their own location points.

Right now GetAbsoluteDestinationFolder() takes no parameters and returns GetAbsoluteDestinationFolder(getTargetDestinationFolder()). Without Overloads, VB treats this declaration as shadowing every inherited member of that name. The one-argument version, which probably lives on the base class, then becomes unreachable from here. Marking it Overloads keeps both visible. I prefer that to renaming, because callers elsewhere probably use the name as it is.

The readme branch is a real logic bug. It checks Uri.IsWellFormedUriString(DownloadLocation, …), but both branches build from ReadMeFileLocation. If the package comes from an absolute URL and the readme is a relative path, it takes the absolute branch, and New Uri fails on the relative string. In the opposite case, the readme is needlessly resolved against projectDirectory. The check has to test ReadMeFileLocation. Another update class carries the same copy-pasted test, and I am fixing it there as well.

The NXE size lookup refers to Braretix.Shared.Net.WebManager. It has to use the full Braretix.SmartInstall.Shared namespace for the call to resolve. In IsFileAlreadyDownloaded I pass MyBase.UpdateSize. This class probably shadows or extends UpdateSize to include the NXE file; the catalogue test expects the device's UpdateSize to be 3 + 5. The local-file check is about the main package only, so comparing it against a combined size would never match. I still need to confirm how UpdateSize is declared here.

Tests should pin down three things. An APB entry in a loaded catalogue reports the combined size. A catalogue round-trips through write and load unchanged. A relative readme path next to an absolute download URL resolves against the project directory.